When an import remaps IDs, two references can break. A product variant reference that arrives only as an ID without its object is not remapped. Binary data whose ID was remapped is not found as already present, so it can be added twice. Imported links should point at the remapped records.

In the import, each item with a ProductVariant navigation gets it resolved through GetProductVariant, and IDs are remapped with MapGuid when needed. When the file carries only ProductVariantID and no navigation object, GetProductVariant probably returns null, and the raw foreign key stays as it was in the file. If that variant was itself imported and given a new ID, the item ends up pointing at the wrong variant, or at no variant at all. So when the navigation is null and the ID is present, I check whether _lstProductVariant contains it, meaning it belongs to this import. Only then do I replace it with GetMappedID. IDs of variants that already exist in the database must not be touched.

For binaries, the lookup in _lstBinary compares against b.ID. Entries in that list probably carry mapped IDs, so the lookup should compare against GetMappedID(b.ID). Otherwise the entry is not found and the binary is added again. GetMappedID presumably returns the input when there is no mapping, which keeps unmapped cases the same; that still needs a look. Tests should cover an item that references a remapped variant by ID only, and a binary that is referenced twice after remapping.